When a query selects a blob column, `DatabaseManager.GetDataTable` should give back the same bytes that were stored, and a test should prove it. Code that keeps binary data in the SQLite database relies on reading it back unchanged.

`FillDatatable` creates each `DataColumn` from `dr.GetFieldType(i)`. It then copies every non-null value through a chain of type checks. The branches I can see handle string, short, int, long, bool and byte. I still need to look at what happens to a blob column, whose field type is probably `byte[]`. It is not one of those branches, so it either falls through to some generic path or fails in the `try` around the conversion. I want a blob to reach the row as its byte array. I also want the reader wrapped so it is closed even when a conversion throws, so one bad row cannot leave it open.

For the test, I am extending the existing `DatabaseManager` test rather than writing a new one. That test already creates a temporary `.s3db` file and cleans it up in `finally`, so I rename it and add a blob check to it. It creates a `files` table, inserts `x'00ff'`, and asserts that `GetDataTable` returns `new byte[] { 0, 255 }`. Using both 0 and 255 checks the low and high ends of a byte and catches a value that gets truncated or converted along the way.